When a toggle is set to localize, flipping its value leaves the label unchanged, so the Move tab's X/Y/Z lock toggles keep showing their first label after being locked. A localized toggle should show the localized text for its current value, just as a non-localized toggle does.

At present, the label update in the toggle writes `_text.text` from `_locaIDs[_currentValue ? 1 : 0]` only when `Localize` is false. When localizing, it deliberately does nothing, and the comment says the text is left unchanged. As a result, the localized string component on the text keeps looking up whatever entry it started with, and the label never follows the value. The fix is to point that component at the right entry. In the localize case, I get the `LocalizeStringEvent` on `_text` and call `SetEntry` with the same indexed ID. Writing `_text.text` directly would be wrong here, because the localization event would overwrite it on refresh and the label would show the raw ID. An edge case is a localized toggle whose text has no `LocalizeStringEvent`. `GetComponent` would return null there, which probably needs checking against the prefabs. This needs the `UnityEngine.Localization.Components` using.

For the test, I click the manipulation panel's `_xButton` through its `_interactable`. I then assert that the event's `TableEntryReference.Key` goes from `LocaIDs[0]` to `LocaIDs[1]` and back, and that `SelectedValue` becomes true after the first click. For that click to reach the toggle, the player setup has to wire each axis toggle's interactable `OnClick` to `ButtonClicked`, standing in for the art's persistent call.